The Explorer-selection test also calls Module1's internal toLists splitter directly and asserts how it divides files from folders. That ties the test to a helper's internals rather than to visible behaviour. The test should cover only the remove-or-restore behaviour.

The test ExplorersSelectionIsSplitThenRemovedOrRestored builds a shell selection of the docs folder and c.txt. It passes that selection to Module1.toLists and asserts that c.txt lands in the file list and docs in the folder list. Only after that does it delete a.txt, answer the OK dialog and run shellRollback on a fresh selection. The first half probes a Module1 internal, much like the native-layer tests of fjl and ReadNativeString that are being dropped alongside. That makes the test break whenever toLists is reshaped, even when the rollback behaviour is unchanged.

I drop the toLists call, the found and folders lists and their two assertions. I rename the test to ExplorersSelectionIsRemovedOrRestored so the name matches what it still checks. The selection is still created, so I need to confirm the rest of the test uses it. If it does not, it should go too. The rollback steps stay exactly as they are, and they should still pin down the deleted file's restore.